On Android, the quit handler sends the app to the background through JNI, but it never releases the Java class and activity references it creates. Each press leaves those references behind. The references should be released right after use so that repeated quits do not pile them up.

In UIAndroidQuit, when the platform is RuntimePlatform.Android, the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static currentActivity as an AndroidJavaObject. It then calls moveTaskToBack(true). Neither wrapper is disposed, so each one holds a JNI global reference until the garbage collector finalizes it. Because the app only moves to the back and does not exit, the handler can run many times in one session. That makes the timing of cleanup uncertain.

Both wrappers implement IDisposable, so I will wrap them in nested using statements and keep the moveTaskToBack call inside. Calling Dispose explicitly would also work, but it would skip cleanup if Call threw. Caching the activity in a field would avoid the repeated lookup, but then I would have to manage its lifetime, and this path runs too rarely to justify that. The non-Android else branch stays as it is. A test on a device should check that the app still goes to the background and that quitting repeatedly does not grow the JNI reference count.